Float values in the event detail view are written out with invariant formatting when loaded, but they are read back with the current culture when the view saves or validates. On machines whose locale uses a comma decimal separator, values get misread or rejected. Reading should match loading, so the values round-trip regardless of locale.

Right now, saving a Float-typed condition fills data.DoubleValue from Parameter1.Value through Convert.ToDouble with no culture argument, so it uses the current culture. It fills DoubleValue2 from Parameter2.Value the same way, but only when Parameter2.IsVisible. The code comment even says this differs from the invariant formatting used in Load. The validation path that turns parameter.Value into a double makes the same culture-dependent call. Suppose Load writes "1.5" and the user's culture is German. The string then parses as 15 or throws, depending on the separators. So the same text can mean different numbers depending on the machine.

The smallest fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call on float parameters, and to update the comment. That makes parsing match Load instead of changing Load to follow the current culture, and it keeps stored values independent of locale. I probably need to check that CultureInfo is already imported. A test should load a value such as 1.5 under a comma-decimal culture, then save and validate. It should assert that DoubleValue comes back as 1.5, and DoubleValue2 too for a range operator.